The single-player and survival tests start a game straight after `GameHost.Start`. The real main menu first puts the server into offline mode and only then starts the game. The tests should follow that same order so they exercise the real flow. The survival score assertions should also hold up once kills take longer to be counted.

Right now `StartSingle` and `SurvivalScore` call `GameHost.Start(2)` and go directly to `App.StartSingle` or `App.StartSurvival`. They skip the step where the menu switches the server offline. I want both helpers to call `App.server.ConnectOffline()` before starting the game. That matches what a player triggers from the main menu, and any setup that hangs off the offline connection then runs in the tests too. Doing this inside the shared `StartSingle` helper covers every test that uses it. `SurvivalScore` starts its own session, so it needs the same call added directly.

With the server offline, kill events probably pass through the server path and reach the score bookkeeping one frame later. So after the `Kill` calls I'll run the engine loop for 2 frames instead of 1 before checking `GameHelpers.CalculateSurvivalScore()`. I'll keep the expected values as they are: 2 in the survival level, where a spider killed by another spider doesn't count, and 0 in single play.